When actual times are hidden, the panels on the right slide left to close the gap, but showing actual times again leaves them where they are, so the layout stays broken. If this layout routine runs again while the column is hidden, the panels probably shift again. Hiding should close the gap exactly once, and showing should restore the original layout.

Right now the shift is `ShowFactTimes ? 0 : _factTimesPanel.Left - _changedTimesPanel.Left`. Hiding moves `_centerPanel` and `_rightPanel` left and narrows `_bottomPanel` by that gap. Showing gives zero, so nothing moves back. The old comment assumes this method only runs when `ShowFactTimes` toggles, but it is probably also reached from other setters. In that case, every call while hidden subtracts the gap again. The code has no memory of whether the shift is already applied, and that is the cause of both problems.

I'll add a `_factTimesShifted` flag. The shift is applied only when the visible state disagrees with the recorded one. Hiding while not shifted subtracts the gap. Showing while shifted adds it back. Every other case is zero. After each call the flag is set to `!ShowFactTimes`. This is simpler than trying to guard every caller. I still need to check that `_factTimesPanel.Left` and `_changedTimesPanel.Left` don't change between the hide and the show; otherwise the restore distance won't match. A test should cover three things: hide then show returns `_centerPanel`, `_rightPanel` and `_bottomPanel` to their starting values, repeated calls while hidden shift them only once, and calls while shown never move them.